The story levels cannot play through. The level scripts for the Lord's attacks, his fireball at the King, moving the King to a new tile and strengthening the heroes all stop with a "not implemented" error. The Lord's heal and health fraction stop the same way. The helicopter that brings the heroes to the Inn never appears, so the heroes never arrive. Heroes and the King also keep fighting while hints are on screen. The scripted events should play as the story intends, and the fighting should pause during hints as it does during dialogs.

Right now the story hooks in LevelState are stubs. StartLordAttack, TeleportKing, UpgradeAttackDamageHeroes and ZapKing all throw NotImplementedException, and so do LordAntagonist.Heal and HitpointsPercentage. Any of the seventeen level scripts that reaches one of these crashes. There is also no code that moves the helicopter, although the level update presumably has a helicopterCanMove flag and helicopterState to drive. Fights only checks the dialog system, so heroes keep hitting enemies while a hint is up. Both a dialog and a hint freeze the scene, so that is inconsistent.

For the Lord's attack I take the Lord from lordAntagonistIndex and hold the reference. He shouts, and after a fixed delay the hero at heroIndex answers. The units then appear on the tile directly left or right of the Lord, depending on fromLeft. Each one gets unitHitPoints as both current and starting hit points, gets a path, and starts chasing the King. When delayPercent is above zero, the units come one every delayPercent hundredths of a second; at zero they all come in the same frame. A shared shout helper skips empty strings, because some scripts pass no line. The Lord can die partway through. So the coroutine checks game.Characters.Contains(lord) after the delay and before each spawn. It uses the held reference, not the index, because the enemy-removal loop now resets lordAntagonistIndex to -1 when the removed enemy is the LordAntagonist. Checking the index would go stale.

For TeleportKing I destroy the King's path marks and clear his path. Then I occupy the target tile, snap his object there, and re-path everyone with UpdateAllCharacterPaths, so the enemies chase his new position. For the damage upgrade I need a Character method that sets the multiplier and recomputes AttackDamage. I apply it to characters whose base type is Hero. ZapKing spawns the Fireball prefab at the Lord and moves it toward the King each frame at a fixed speed. When it reaches him, it destroys itself and takes a fixed amount of hit points. If the King leaves the level first, the fireball is simply destroyed. Heal sets HitPoints back to StartHitPoints, and HitpointsPercentage divides the two.

The helicopter needs a small per-frame state machine, called from the level update while helicopterCanMove is set. In state 0 it spawns south-east of the Inn at a height. In state 1 it flies over the Inn, in state 2 it descends, in state 3 the rotor runs down, and in state 4 it has landed, which is where the scripts release the heroes. After a fixed stay it lifts off (5) and flies away until it is 60 units out. Then it is destroyed and the state becomes 6. Level 1 is the exception: it stays at 4 because Keith leaves in it on a later script state. Exit must also destroy the helicopter so it does not outlive the level.

For hints, Fights also checks MessageSystem's isShowing. When the hints close, the hero fight coroutines have to restart for every Hero and the King, the same as after a dialog. Otherwise their loops end and never resume.

The tests should pin these behaviours down. In level 2 the helicopter lands at the Inn's x and z, Keith appears at state 4, and the object is gone after state 6. In level 1 it is still at state 4 many frames later. The Lord's shout shows first and the hero's shout only after the delay. A Blob with the given hit points is chasing the King on the tile left of the Lord, and a second Blob follows after the delay. Killing the Lord stops the attack and resets the index. The fireball hurts the King only on arrival.